When the configured base URL is the native API root (ending in /api/v1) or an OpenAI-compatible base that already ends in /v1, the chat completions URL comes out wrong. The path gets appended naively, and requests fail. The endpoint should resolve correctly for both forms of base URL.

The URL builder currently handles three cases. It returns the base unchanged if it already ends with /chat/completions. It appends only /chat/completions if the base contains "compatible-mode". Otherwise it appends the full /compatible-mode/v1/chat/completions. So a user who pastes the native root ending in /api/v1 gets ".../api/v1/compatible-mode/v1/chat/completions". A generic OpenAI-compatible base ending in /v1 gets a spurious compatible-mode segment added. Both produce an invalid path.

I'm adding two checks before the fallback, and the order matters. The /api/v1 check strips that suffix and substitutes the compatible-mode path. It has to come before the generic /v1 check, because "/api/v1" also ends with "/v1". Both checks are case-insensitive, like the existing ones. A trailing slash presumably gets trimmed earlier in `b`, though I should confirm that. Tests should cover each suffix form and mixed case. They should also confirm that existing inputs still map the same way.